Some views and the main window refer to names that nothing defines, so the program does not build. The views resolve the container through an `Ioc.GetSingleton<T>()` call form, name services under a synchronization name and an application id, and the main window asks for localized confirmation texts for opening a file or a new device while the device is busy. All of these need to resolve so the program builds and those views work.

This file currently ends with the GarraRio text accessors such as `replaymanager`, each reading its key through `Localizer.Text(nameof(...))`. Code elsewhere expects four things: a `ConverterSupport.Ioc` class with a static `GetSingleton<T>()`, an `Interfaces.Synchronization` name and an `ApplicationId.GarraRio` name in `Velbebex.MVVM.IoC`, and a `Velbebex.Services.Labels` class with the busy-device confirmation titles and warnings. Because none of these exist, the references fail. I will keep each type small and make it forward to what already exists. `GetSingleton<T>()` only delegates to `VelbebexIoC.Default.Resolve<T>()`, so it keeps whatever lifetime the registration already has and does not add a second container. The two names become string constants, "Synchronizer" and "GarraRio". The labels follow the existing pattern, each property returning `Localizer.Text(nameof(property))`.

The views treat the synchronization name as falling back to the service's normal registration. I still need to check that resolving under that name actually reaches the registered synchronizer. The four label keys also need entries in the localizer's strings, otherwise the confirmations show missing text. A test should resolve a registered service through `GetSingleton` and confirm it is the same instance as `VelbebexIoC.Default.Resolve`. It should also check that each label returns the localized string for its own key.